When an animal finishes using the litter box, or finishes peeing or pooping, its bladder need is reset to full by writing a literal 100. Freshly spawned animals get health set the same way. That number is scattered across several behaviours, so if the upper bound of an animal's need values ever changes, these places will quietly drift out of sync and leave needs either capped short or overfilled. We want every "reset this need to full" to follow the internal state's own definition of full, not a copy of the number.

Right now the litter box's use routines set the Bladder need to a hard-coded 100 in four places. Two of them fire once the JumpOutLitterBox animation is no longer playing. The other two fire once UseLitterBox is no longer playing, right after Defacate(). DoingPee and DoingPoop do the same with 100f after their 2.5 s timer. The animal spawner sets Health to 100 at spawn. All of these mean "full", but each one repeats the number on its own. The comment in DoingPee even spells it out as "(100)".

The real meaning of full belongs to AnimalInternalState, so I'll expose a named maximum there and have every caller pass AnimalInternalState.MaxStateValue to SetState. I could instead add a helper such as "fill need", but that would widen the API for what is really just a shared constant. A plain constant keeps the call sites nearly as they are and keeps the change minimal. The constant's type has to be accepted by SetState wherever both int 100 and float 100f are passed today. Since SetState already takes info.Hunger and info.Cleanliness, it is probably float. I still need to confirm that. I also need to check whether AnimalInternalState clamps values against its own literal 100, because that clamp should use the same constant too.

Behaviour should be unchanged as long as the constant equals 100. A test should pin down that after each of these paths the need reads exactly MaxStateValue, and that a spawned animal starts with Health at MaxStateValue. The DoingPee comment mentioning 100 may need updating as well.